The HPL "P" profile list offers every HPL horizontal profile, so profiles such as HPL-TI and HPL-TS show up as candidates next to HPL-P. Only profiles that actually carry the P marker should be offered, keeping the existing match-anywhere behaviour.

Right now HPL_P_Profiles keeps a horizontal profile when its code contains "HPL" and also contains "P". Because "HPL" itself has a P in it, the second check always passes once the first does, so every HPL profile becomes a candidate. The fix is to look for the P only in what remains of the code after taking out "HPL". I'll strip "HPL" with Replace before checking for "P". I won't switch to a prefix match such as "HPL-P", because the doc comment says these filters match by substring anywhere in the code, and I want to keep that. I'll add a line to the comment saying the P is looked for outside "HPL".

For edge cases, HPL-TI and HPL-TS now drop out, and HPL-P stays. A code with a P on either side of HPL, or with HPL more than once, is still judged only by the P's that are not part of "HPL". The test should add HPL-P, HPL-TI and HPL-TS to the listing data and check that HPL-P is the only candidate. The same test can also cover the company-settings fix from the other file, where the shared slab bracket block gets its washer and DIN 571 screw only once. Other HPL filters that check for letters found in "HPL" probably need a look too.